The compensator classes keep the bytes of a loaded compensation file in a field called byteContext. The helper that writes those bytes out takes a parameter called context. The public property that exposes the same data is ByteContent, and the comments call it "byte content". The mismatch suggests the field holds some kind of context object, which it does not, and it makes the code harder to search and review. Internal naming in both compensator classes should consistently say "content", with no change in behaviour.

In CmuE5250ACompensator, the path setter reads the file into byteContext, or resets it to an empty array when the value is string.Empty. ByteContent gets and sets that field and turns null into an empty array. Setup copies it to a temp file through WriteFile(path, context), which opens the file in append mode and writes with a BinaryWriter. CmuUserCompensator has the same field, property and WriteFile helper. The data is file content throughout: the comments say "byte content", and the property is already ByteContent. The word "Context" looks like a typo that was carried from one class to the other.

I am renaming the private field to byteContent and the WriteFile parameter to content in both classes, so the two compensators stay parallel. The other option is to rename the public property to match the field, but that is backwards: ByteContent is the correct name, and callers probably depend on it. Because only private members and a parameter change, nothing outside these classes should break. Reflection or serialization that uses private field names could be affected, so it is probably worth a quick search for the string "byteContext" across the project.

Behaviour must stay exactly the same. That covers the null-to-empty-array handling in the setter, the rule that path is stored only after ReadFile succeeds, the append-mode write, and the FailToReadCompensationFileException path. A test should set ByteContent to null and check that it returns an empty array. It should assign a byte array and check that the same array comes back. If Setup can be exercised, it should also confirm that the temp file receives exactly those bytes. Apart from that, a clean build is enough.